The props presentation no longer compiles against the reworked presentation layer. Its base now takes a factory provider, transition descriptions, a message dialog service and the current time. Slides, actions and cues now require the factory provider and transition descriptions. Props updates go through the factory provider's event publisher. The directory-change prompt is an injected service. Data-clear sources and action types have been renamed. PropsPresentation needs to be brought in line so it builds and behaves as before: new props get a unique default name, cues are rebuilt from synced data, and props empty when their file goes away.

PropsPresentation currently calls its base with only the app, the timer factory and a null template. It registers ChangeTargetDirectory through a static ChangeDirectoryPrompt keyed by DataType.Props. After rewriting the synced file it raises PropsUpdated through a static Publish call. It builds blank cues as a SlideCue around a SlideAction around a CustomSlide(null) with ActionType.Prop. It empties itself only when the synced data is cleared with DataClearSource.External. The base and related types have moved to constructor injection, so every one of these calls is now stale.

The constructor has to accept what the base now needs and forward it: the factory provider, the transition descriptions, the message dialog service and the current time, with the template still null. BiblePresentation's new overload follows the same pattern and argument order, so I mirror it. The IApp parameter needs the full name ProPresenter.DO.Settings.IApp. The new usings bring in namespaces where that short name is probably ambiguous.

For the directory prompt I could keep a static registration, but the other code has moved to injected services. So I take an IChangeDirectoryPrompt as a constructor parameter and register a ChangeDirectoryListener with it. That listener's first callback is an empty lambda, and its second is ChangeTargetDirectory. The DataType key disappears, which suggests the listener, or which prompt instance is handed in, now decides the scope. Whoever constructs PropsPresentation still needs a look to make sure it passes the props-specific prompt.

Publishing goes through FactoryProvider.EventPublisher with a new PropsUpdated instance, so PropsUpdated is now an event object rather than something with a static Publish. Cue creation happens in two places, AddCue and the DeserializeCollection factory. Both change the same way: the factory provider goes to SlideCue and CustomSlide, the transition descriptions go to CustomSlide and SlideAction, and the action type becomes ActionType.PropSlide. I keep the two constructions identical so a cue created from synced data is indistinguishable from one the user adds. In the clear handler, External is replaced by FileRemoved. The comment inside that branch still says "external clear" and should probably be reworded to match.

Edge cases are unchanged. Setup still runs with the undo stack ignoring changes, so registering the listener and wiring DataModified never create undo steps. OnPropsDataModified still tolerates a null _syncedData through the null-conditional. However, it now always dereferences FactoryProvider. That is fine as long as the base stores what we pass in, but a null factory provider from a test harness would now fail in a way it did not before. Clears from any source other than FileRemoved must still leave the local cues alone.

Beyond this class, every place that constructs PropsPresentation needs the new arguments, most likely the DI registration or a factory. Subscribers to PropsUpdated need to listen on the event publisher instead. A test should pin down four things. A fresh PropsPresentation has no undo history. Adding a cue produces a unique localized name and publishes a PropsUpdated through the publisher. Deserializing data with an unknown UUID yields a PropSlide cue carrying that name. A FileRemoved clear empties the cues without undo entries, while other clear sources leave them in place.